The catch around the national emission call names its exception variable `reception`. The name is misleading: it suggests a received response rather than a thrown error, and readers of the failure path can misread it. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The code awaits `NationalEmission.Execute(pending,certificate,canSend)` inside a try. On any exception it builds an `EmissionResult` whose message asks the user to query the same DPS rather than create another. The message also includes `EmissionDiagnostics.ContextMessage(diagnostics)`, and `EmissionDiagnostics.Failure(diagnostics,reception)` is appended to it. The catch variable is called `reception`. That reads like a server reply, yet it is a thrown exception. The result still flows into the signed callback text either way, so only readability is at stake.

I am renaming it to `exception` and changing both the declaration and its single use in the `Failure` call. Nothing else moves: the catch still catches every exception, the message text is untouched, and `callbackProof` is built the same way. Other files are getting similar clarity renames, such as `should` becoming `rememberChoice`, so this fits that pass. No new test is needed. The existing failure-path behaviour, a result message always produced and the exception passed to `Failure`, should simply keep compiling and behaving identically.